CreateCompactStrategyList in NodePlacementBuilder no longer builds, because it turns on each SegmentPlacer by calling Enabled as a method. Enabled is a settable property, not a method. The compact strategy list needs to compile again, with every placer it returns still switched on.

CreateCompactStrategyList gets a SegmentPlacer for the requested mode from PlacerFactory.CreateStrategy and wraps it in a singleton list. When mode is 3 it also appends placers for strategies 0 and 1, so the choice can fall back to either. It enables each placer with a call like placer.Enabled(true). Enabled is a settable property rather than a method, so those three calls are what break the build. The behaviour I need to keep is simple: all placers in the returned list are enabled.

I'll change the three calls into property assignments of true and leave the list construction and the mode-3 branch alone. Adding a setter-style method to SegmentPlacer would also fix the build, but it would add API that only this method needs. Other callers may still use the method form, so I should search for them. A test should check that mode 3 returns three enabled placers, the first being strategy 3, and that any other mode returns one enabled placer.